When a device controller's connection is closed and then quickly opened again, the previous receive thread can keep running next to the new one. Both threads then poll and receive from the same link. Only one receive loop should ever be running for the link, and a thread from an earlier open should stop on its own once a newer open has replaced it.

Today the receive handler calls activate() itself and then loops while isActivated(). Inside the loop it receives under pr_internalsem whenever pr_active and pr_opened hold. Nothing ties a running loop to the open that started it. If Close is followed by Open within the 500 ms sleep, an old thread that wakes up sees the link active and opened again and keeps going. The new Start() has also launched a fresh thread, so two receive loops share the link.

I'll move activate() into Open, right after prf_open succeeds and before Start(), so the thread never re-activates a link on its own. The thread then only checks its state. Both the receive guard and the loop condition also require pr_thread == Thread.CurrentThread, so a replaced thread skips receiving and exits. This assumes Start() assigns pr_thread before the new thread's first check, which I still need to confirm. A test should close and reopen quickly, then check that only the newest thread calls prf_receive and that the old one logs "stopped".